Opening this setup page from the local coordinates page always ends a local datum survey, even when none is running, so users cannot start a survey from there. Opening it should start a survey when none is running and end one that is. The calibration-mode comment also misdescribes which mode is stored.

Right now the branch for PageOpenedFrom == "localcoordinates" calls CancelSurveyMode unconditionally. Its comment assumes a survey is always in progress and that LocalDatumSurveyData is set, since Dispose depends on it. That assumption breaks when the user arrives with no survey running. Instead of starting one, we cancel nothing, and we probably risk the Dispose problem the comment warns about. Rather than adding a new branch, I am adding IsSurveyingLocalDatum to the condition. When no survey is running, control falls through to the existing else branch, which starts one. This reuses the normal start path rather than duplicating it. The comment changes to describe both outcomes.

A test should cover opening from local coordinates with and without an active survey. With one running, it should end. Without one, it should start. Opening from any other source should behave as before.

OnCalibrationModeChanged keeps assigning mode.from. The comment there says it stores the mode being left. I read the sender, DualAntennaSettings, as putting the new mode first in the tuple, so the comment should say it stores the mode being entered. I still need to confirm that ordering in DualAntennaSettings.